The display-property classes that decide which rows are browsable per product configuration (bowstring truss, field machine, job manager, the settings containers, search-forward member problems, and so on) refer to the settings flags enum only by its short name, `Configuration`. That short name is no longer reliable: another `Configuration` can be found first from inside the `Daldaren.Shared.DisplayProperties` namespace, so these files break or bind to the wrong thing. Every such reference should point clearly at the settings enum, with no change to which properties show or how values are reported in each configuration.

Right now this class checks the current product configuration in several places. `SetupCompositeProperties` clears the composite list and, when `ProgramConfiguration.IsCurrentConfiguration(Configuration.BowstringTruss)` holds, builds only the end-detail editor. Four display properties (detail type, end vertical plies, vertical member orientation and end vertical setback) carry `DynamicBrowsableConfig(Configuration.FieldMachine | Configuration.BowstringTruss)`. Three interface getters switch on the same bowstring check: one for the setback, one for the reported detail type, and one for the fire-cut offset, which in bowstring mode comes from `containedProperties.EndDetailProps.FireCutOffset`. All of these use the bare name `Configuration`.

The trouble is how C# looks up that bare name. The class sits in `Daldaren.Shared.DisplayProperties`, and the enum is brought in by a `using LormeNix.Settings;` at file level. Lookup checks the enclosing namespaces from the inside out, and `Daldaren` and `Daldaren.Shared` are probably searched before that using directive counts. So if a type or namespace called `Configuration` can be reached from there, it silently wins over the settings enum or leaves the name ambiguous. I think that is what is now happening, but I still need to confirm which symbol is causing the clash. Either way, a bare `Configuration` in this namespace no longer reliably means the flags that `ProgramConfiguration` and `DynamicBrowsableConfig` expect.

I plan to write the full name, `LormeNix.Settings.Configuration`, at every use. I considered a `using Configuration = LormeNix.Settings.Configuration;` alias at file level. But an alias there sits in the same place in the lookup order as the existing using directive, so an enclosing-namespace member would still win over it. Putting the alias inside each namespace block would work, but it is easy to miss in a file added later, and a reader would not see it. Renaming the other `Configuration` may not be up to me and could touch far more code. The full name is wordy, but it is explicit and cannot drift. I will only reach for `global::` if `LormeNix` itself turns out to be shadowed, and nothing points to that yet.

Behaviour must not change. The attribute arguments stay constant expressions of the enum type, so combining flags with `|` still compiles as an attribute argument. The sibling files use `~` in the same way (for example `~LormeNix.Settings.Configuration.SearchForwardMemberProblems`), and that keeps the same meaning once the name is qualified. The bowstring branches keep their bodies exactly: unit conversion through `UnitsFactory.DefaultInstance.DistanceToSuite`, and the end-detail source for setback, type and fire-cut offset. Only the way the name is written changes.

This is not limited to one file. The other display-property classes use `Configuration.JobManager`, `Configuration.CommonConfigurations`, `Configuration.SearchForwardMemberProblems`, and the job and roof-truss settings container flags in both attributes and runtime checks, and they need the same qualification. I should search the whole `DisplayProperties` namespace, and probably the rest of `Daldaren.Shared`, for any bare `Configuration.` that is left. One leftover could bind to the wrong symbol without an error if the other symbol happens to have a member with the same name.

The first check is that the solution builds with no ambiguity errors. Beyond that, a test should pin the browsable masks: reading `DynamicBrowsableConfig` on these four properties by reflection should give exactly FieldMachine combined with BowstringTruss as settings-enum values. A behavioural test should set the current configuration to BowstringTruss and confirm that `SetupCompositeProperties` produces only the end-detail editor, and that the setback, type and fire-cut offset getters report the end-detail values. Switching to another configuration should show the non-bowstring paths still being taken.